The sender address is resolved to an ID from the province and district alone. When two cities in one province have a district with the same name, it can match the wrong place. It should also use the city, as the destination lookup already does. Separately, the destination province check crashes in two cases: when the stored province contains neither 省 nor 市, and when a municipality input has no 市. Both should give the usual "到达地录入错误" message instead of an exception.

In the non-municipality branch of the sender side, the code calls cityArea.Get_ID_FromProvinceCounty(idc.Province, idc.Area) and ignores idc.City. The comment on the destination side says that side uses province, city and district together and is stricter. A district name shared by two cities in one province can therefore give the sender the wrong ID. I will switch the call to Get_ID_FromProvinceCityCounty with idc.City. That method is probably the one the destination side already uses, but I should confirm it. The municipality path keeps its three-character prefix lookup. Once the two sides match, the comment no longer needs to mention the difference.

The destination province check splits on 省 or 市. If dd.Province contains neither, IndexOf('市') returns -1 and Substring throws, which matches the existing comment's warning. A province like that gets its own branch first: the input str3 must start with dd.Province, compared ordinally, or returnStr is set to the usual format error. In the 市 branch, str3 may also lack 市, and then str3.Substring throws too. In that case I compare against the whole of str3, so a mismatch becomes the error message rather than an exception. I am leaving the 省 branch as it is. The comment says an input without 省 fails there, and I am not changing that rule.

Tests should pin down four things. A sender whose district name occurs in two cities of one province resolves by its city. A stored province without 省 or 市 accepts input that starts with it and rejects input that does not, without throwing. A municipality input without 市 is either accepted or rejected cleanly. The existing 省 cases behave as before.